The literal "bright field" channel-name check is repeated in several places: the column-name and option-name builders in this utility, and the template validation code. If the spelling ever changes in one place and not the others, bright-field channels get handled inconsistently. I want that check to come from one shared definition.

Right now both name-building loops skip disabled channels. Each then compares info.ChannelName.ToLowerInvariant() against the literal "bright field". On a match, the first loop adds a single MEMBER_NAMES[Length - 2] entry tagged with channelIndex and increments it. The second adds a single OPTION_NAMES[Length - 2] entry tagged with the channel name and continues. The template validation code carries the same literal in its primary-channel and colour checks. I'll replace each occurrence with a constant on ChannelInformation_t, BRIGHT_FIELD_NAME, because that type owns channel names. A constant in a utility class would be the other option, but ChannelInformation_t is the more natural home.

Because the left side is lowercased, the constant has to stay all-lowercase, or the comparison never matches. Its value should be exactly "bright field" so behaviour doesn't change. A test should check that "Bright Field", "BRIGHT FIELD" and "bright field" each produce exactly one column or option. It should also check that a disabled bright-field channel produces none.